In SubscriptionManager, the sentinel placeholders are read through holders named ValueHolder02 and ValueHolder23. These names say nothing about what the placeholder means, so the lazy singleton check and the subscription lookup are hard to follow. The placeholders should have names that say "no manager yet" and "no subscription found".

Today `_instance` starts as `ValueHolder02.Value`. `GetInstance` builds a new SubscriptionManager only while `_instance` still equals that placeholder. The event-id lookup also seeds its result with `ValueHolder23.Value` before it takes the lock on `_events`. Both holders act as "nothing here yet" markers, but their names hide that. A reader has to trace each one to learn that it is a sentinel. I'll rename them to `NoSubscriptionManager` and `NoEventSubscription`. That matches the wider renaming, where holders become `NoIconTab`, `EmptyStaff` and the like.

The comparison logic and the lazy creation stay exactly as they are, so behaviour should not change. The placeholder classes have to be renamed themselves. Every other reference to them across the project needs updating, which probably means a project-wide search. A test should confirm two things. First, `GetInstance` returns the same non-placeholder instance on repeated calls. Second, a lookup for an unknown eventId still yields the `NoEventSubscription` placeholder.